In the channel driver base class, the driver id and the ToString output are built in a roundabout way. One part concatenates a string and then passes it through string.Concat again. The other copies a field into a local before using it. I want both written plainly so the code is easier to read. The produced strings must stay exactly the same.

The constructor increments the shared RfcAbstractChannelDriver.counter, then builds the id. It first concatenates the enum name of the program type with "-", then hands that result and the counter to string.Concat. This is a nested, mixed style for what is really one concatenation. ToString copies this.internalState into a local of type InternalState before passing it to Enum.GetName. The local adds nothing. I simplify both into a single + expression, with this.internalState used directly.

The output has to stay identical: something like "RfcTcpDriver-3", and for ToString the id, a colon and the state name. Both forms convert the int counter the same way, so the text does not change. The counter is still incremented before it is read. One point to check: the local copy in ToString might guard against a concurrent state change, but the field is read only once either way, so nothing is lost. A test should pin the id format for a couple of consecutive drivers and the exact ToString text for a known state.